In the test class for the Beltaro plugin, the same provider identification, a prestador built from the test CNPJ, is constructed inline in several places. The lot query helper builds it, and so do the NFS-e by RPS test and the NFS-e range test. Each copy repeats the same nested object initializers. This makes the tests noisy, and changing how the test provider is identified means editing every copy. I want the provider identification defined once and reused by all these request builders. The tests must behave exactly as they do today.

Right now the tests build `new tcIdentificacaoPrestador { CpfCnpj = new tcCpfCnpj { Item = CNPJ } }` in three spots I can see. The first is `ConsultaLote`, which creates a `BeltaroConsultarLoteRpsEnvio`, assigns the prestador afterwards, and then returns it. The others are the loop that sends `BeltaroConsultarNfseRpsEnvio` for the numbers "12" and "00012", and the faixa query that sends `BeltaroConsultarNfseEnvio`. Each one sets the prestador as a separate statement after creating the envelope.

The problem is only duplication. The same prestador literal is written out each time, so a change to the test identity, such as the CNPJ field or the type of `Item`, has to be made everywhere. I'll add a small private static helper that returns a fresh `tcIdentificacaoPrestador` for `CNPJ`. A static field would be the other option, but it would share one mutable instance across tests. The plugin or the serializer could change it, and a later test would then see that change. Returning a new object on every call avoids that. With the helper in place, `ConsultaLote` can collapse to a single object initializer that sets `Prestador` and `Protocolo` together, so it no longer needs the temporary variable.

In the RPS and faixa tests I'll keep the separate assignment statements and just call the helper. Those tests also set `IdentificacaoRps` or `Faixa` on the inner object, and changing more than needed isn't worth it. The order of assignments doesn't matter for these plain data objects. Other test files may have the same pattern. That is worth a look, but this class's helper stays private to it.

Nothing in behaviour should change. The existing asserts already pin the responses, such as the `ConsultarNfseFaixaResposta` prefix and the not-found message for an unknown lot. Those tests should pass unchanged, and that confirms the request objects are still equivalent. No new test is needed, because the refactor changes only how the tests build their requests.